The order-loading code in the delivery namespace builds predefined prices for product items, for both components of compound items, and for modifiers. Each of these uses a conditional that ends in an explicit `(decimal?)null` cast. The target is already declared `decimal?`, and the project's C# version can infer that type, so the casts are just noise. They also trigger redundant-cast style hints. I want these expressions to read naturally, with no cast, while behaving exactly as before. Predefined prices must keep passing through, and non-predefined ones must stay null.

Today, wherever a server-side item is turned into an edit-session stub, the code picks a price with a conditional. If `IsPricePredefined` is set, it takes the item's `Price`. Otherwise it produces `(decimal?)null`. This happens for plain product items (`predefinedPrice`), for the primary and secondary components of a compound item, and for modifiers (`modifierPredefinedPrice`). The results go into `AddOrderProductItem`, `AddSecondaryComponent` and `createModifierAction`. The comment above the first one explains the intent: a null lets pricing decide the price.

The cast on `null` dates from when C# could not find a common type between a non-nullable value and `null` in a conditional. With target-typed conditional expressions, the declared `decimal?` on the left supplies that type, so the cast does nothing. I am removing only the cast in each of the four places. I am not switching the declarations to `var`. That would bring the cast back, or force a cast on `Price` instead, and the explicit `decimal?` declaration is what makes the conditional clear to a reader.

The main risk is that this only compiles if the project's language version supports target-typed conditionals. Under an older setting, `cond ? Price : null` will not compile at all. So I need to check the project's LangVersion and target framework. If a version bump is needed, that goes in the project file, which is probably one of the other files changing alongside. I should also confirm that `Price` on these server objects is a plain `decimal`. If it were already `decimal?`, the cast was redundant all along, and nothing changes either way.

Semantics stay identical. The same value or null reaches the same calls, so nothing else in this method needs to change. A test should load an order containing a product item, a compound item with both components, and modifiers, with `IsPricePredefined` both true and false. It should check that the stubs get the server price when the flag is true and null when it is false. Beyond that, a successful build is the main check.